When an overlay usage is saved with a combined UsageType flag value, it writes an empty UsageType element, because combinations have no XML tag. On reload, that empty value turns into Global, so the saved usage silently changes. Combined flag values should survive a save and reload unchanged. Existing files should still load as before.

Right now the writer emits UsageType.ToXmlString(). For any value that is not a single tagged enum member, that is probably an empty string, and the comment in the reader already says an empty string becomes Global through OverlayUsageClass.ParseString. So any combined flags value quietly becomes Global after a round trip.

My fix is to write the numeric form, ToString("D"), only when the tag is empty. There is one exception: UsageType.None keeps its own tag even if that tag is empty. Single tagged values stay textual, so existing files keep their form. On read, I treat text that starts with a digit as a number and use Enum.TryParse. Anything else still goes through ParseString, so tag strings and empty values behave as before. I am assuming no XML tag starts with a digit, and I still need to check the tag attributes. A test should round-trip a combined value, a single tagged value, None, and an empty element. It should check that the empty element still loads as Global, unless some enum value is tagged with an empty string.